Reading a register that sits just past the end of a cached block, at start plus count, is still treated as inside the block. The lookup then reads one slot beyond the block's data and can return a wrong value or fail on the index. Such a register should be treated as outside the block.

Both lookup loops match a cached Block by address in Block[0,0]. They then test whether register falls between Block[0,1] (the start) and Block[0,1] + Block[0,2] (start plus count), with the upper bound inclusive. If the test passes, they index rows 1 and 2 with register minus start. A block of count registers has indices 0 through count−1. So register equal to start plus count gives index count, one past the valid range. Depending on how the array was sized, that returns a stray value or throws. The comment above the first check states the same inclusive rule, so it is wrong too.

I will make the upper bound exclusive in both places and fix the comment to match. This is the smallest fix, and it keeps the existing index arithmetic. A test should pin the edges: register equal to start hits index 0, start plus count minus one hits the last slot, and start plus count no longer matches this block. Callers may rely on the fall-through path for that case, so that path still needs a look.